Our tenant-aware exceptions, EventNotFoundException and the notification-engine ones, don't survive serialization across process or AppDomain boundaries. The tenant is dropped, so the rebuilt exception can't look up its localized message. They need to round-trip with their tenant intact and still produce a correct Message.

Right now EventNotFoundException takes a tenant in its constructor and builds a SqlResourceProvider from it, and Message reads through that provider. GetObjectData only calls the base, so the tenant is never written out. There is also no protected (SerializationInfo, StreamingContext) constructor, so deserialization can't rebuild the object properly. Even if it could, tenant and resourceProvider would be unset, and Message would fail or fall back to the wrong tenant.

I'll write the tenant into the SerializationInfo under "Tenant" and add the protected serialization constructor. It reads the value back with GetInt64 and creates a fresh SqlResourceProvider for it. I'm not trying to serialize the provider itself, because it holds SQL access and may not be serializable at all. The same pattern goes into every sibling exception. A test should serialize and deserialize one of these exceptions and check that the tenant and Message match the original.